Test support code repeats the same small helpers in many places: reading a Text by path, vector closeness checks, answering the kid lock and parent gate, and setting private fields through hand-written reflection in scene setup. Each copy can drift from the others. One shared version of each is wanted, so fixes land once and tests stay consistent.

In this part of the Scene setup, the push-notification opener gets its private m_Info and m_Banner set through raw reflection. It declares BindingFlags for NonPublic and Instance, calls GetField on CustomPushNotificationOpen and then SetValue. This is the only use of System.Reflection in the file. The same pattern probably appears in other Scene partials. Meanwhile several test classes define their own Text, Near and gate-answer helpers, and repeat the lock-answer lookup inline. I'm pulling those into GameTest. The scene side should follow the same rule.

I'll call a Field(target, name, value) helper on Scene instead of writing the binding flags again. Then the System.Reflection using can go from this file. I still need to check that the helper looks up non-public instance fields. It must also fail loudly when a name is wrong, as the current GetField followed by SetValue does with a null field. A silent no-op would leave m_Banner unset without any sign. For tests, the push-notification flow should still open the right app and show and close the banner, which proves both fields are still wired.